The test suite leaves two behaviours unchecked. First, connecting a second client to a specific remote resource should list only the card at that address. Today the tests only check the total card count after a general connection. Second, a power supply subunit should still report as disabled when its status carries the inhibit flag alongside another flag, such as calibration due. Today this is only checked with the inhibit flag on its own. Both need test coverage so regressions surface. A few assertions that do not belong to this focus should come out of the same tests.

The remote-connection test connects `other` and checks that exactly one fewer Piplx card is visible than the device reports, then disconnects. It never connects to a specific resource string. So nothing confirms that an address like "TCPIP::127.0.0.1::b1d2::INSTR" narrows the result to the card at that bus and slot. I want a second connect, on the same echo and RPC ports, that asserts `other.Cards.Single()` formats as "40-500-001@1:2". `Single()` fails if zero or several cards come back, so it pins down both the filtering and the identity. Disconnecting afterwards keeps the rest of the test unchanged.

For the power supply, the test toggles `psu.Enable` and reads `IsEnable`, but only while the inhibit bit is the sole status flag. If `IsEnable` is derived from `Status()` by comparing against `SubStatus.PowerSupplyInhibited` as a whole value rather than testing the bit, a second flag would make a disabled supply read as enabled. I don't know yet which form the implementation uses, and that still needs a look. The test should force the case either way. With the supply disabled, I write a user-store calibration date through `PilpxiModule.WriteCalDate` with 0 as the last argument, which I expect makes calibration due. I then assert that `Status()` equals inhibited or'd with calibration due, and that `IsEnable` is false. Afterwards I write 365 back, which I expect clears the due state so the following `SetValue(31)` error check is unaffected. The comment in the test states the intent.

I am also trimming assertions that sit outside what these tests are meant to pin down. These are the fault-insertion restriction round trip through `SetRestriction`/`GetRestriction`, the check that `new PiplxException(1000).ErrorCode` is 1000, and the check that the cold junction compensation block's `Subunit` is the same instance as the source. The neighbouring checks stay: `PiplxErrors.GetMessage(1000)` against the exception message, the `BadVoltage` error code on the thrown exception, and the fault `OperateBits`/`ViewSubunitByBits` check. The behaviour behind the dropped assertions probably deserves its own focused look rather than being left implied here.

The main edge is state leakage. The calibration date must be restored before the card is used again, and the second remote connection must be closed before the later `manager` indexing. Both are handled inline, right after the new assertions.